Several test files repeat the same boilerplate by hand. One is the click sequence for learning skills in a faction tree: open the tree, click a skill, wait a frame, confirm, close the tree. The other is the loop that fills player 0's first army with Las units of tiers 1–3 in given counts. One test class already has a private helper for learning skills, but other test classes cannot use it, so they spell the steps out inline. This duplication makes tests harder to read and easy to get subtly wrong. Every test should be able to do both setups in one short, shared call.

In this test class, three tests spell out the tree-learning clicks by hand. They click "Drzewka.ludzie" or "Drzewka.las", then "umiejetnosci[n]", wait one frame and click "potwierdzenie". Another test class has a private static Naucz that does exactly this, but it is private to that class. One test here also builds a balanced Las army with a loop over five slots. Slots 0–2 get tiers 1–3 with counts 5, 4, 3 and faction 2. The last two slots are zeroed.

I'll move Naucz into the shared static helper class next to PierwszaTura and make it public, and delete the private copy. Next to it I'll add ArmiaLasu(params int[] liczebnosci). It fills slot i with tier i+1 and the given count for each i below the number of counts passed. Every other slot gets zeroes, and all slots get faction 2. It returns the jednostki array so callers that inspect units can keep their `var j`. The loop runs to j.Length rather than a hard-coded 5. That matches the old behaviour as long as armies have five slots; that is probably true, since the old loops assumed it.

One detail needs checking when I swap in Naucz. Some of the old sequences differ slightly from it. The first test here waits a frame after "potwierdzenie" and clicks "mandat" while the tree is still open. So I'll learn the skill through Naucz, reopen the tree for the mandat click and close it again. The old las sequence put no "klatki 1" between confirming skill 8 and clicking 9. Naucz likewise puts none there, and I'll keep the trailing "klatki 2" as its own step. The test that learns skill 20 likewise keeps its "klatki 2" after the tree closes. None of these should change outcomes, but the tests must still pass with the reordering.

In the other test class, the remaining army loops become calls to ArmiaLasu: (5,4,3), (10,3,2) and (3,3,3). Those files must also see the new shared helpers, which they probably already do, since they use Wykonaj and PierwszaTura. The existing assertions stay as the check: the free-unit count drops by two, the attack upgrade works, and "Stolica1.popy" is absent from the screen. They should behave exactly as before.